The NVM page is broken in several ways. Data loaded from a file appears in the Protected tab instead of User NVM. Writing the protected area takes its bytes from the User NVM tab. A successful read of UID, lifespan, VPID or NVM is not shown, because the page checks answer codes that the communication layer does not use. A lost connection is not reported either. Status messages from the hex editors are lost when the page's status target is assigned after the tabs are built. Every tab should show, write and report its own data.

Right now every handler on this page compares cr.result with values from CommandRecord.ResultCode: success in the UID, lifespan, VPID, NVM read and NVM write callbacks, and connectionLost in ProcessAnswer. The communication layer fills cr.result from its own constants, such as OC_RD_PART, OC_SUCCESS and OC_RD_ERROR, and in one path a plain 0. The page and the layer therefore disagree about what success looks like. I'll compare against OrigaCommunication.OC_SUCCESS and OC_WR_ERROR, which is what the other pages are moving to, so all the pages agree on one set of result codes. I still need to check that OC_WR_ERROR really is the code for a lost connection and not only for a failed write.

The tab indexing is swapped in two places. Items[0] is User NVM and Items[1] is Protected. A comment even notes that hiding Protected keeps it at index 1. Even so, loading a file calls Set with the unprotected bytes on Items[1], and the protected write calls Get on Items[0]. I'll load into Items[0] and write from Items[1]. Before Set, the unprotected editor also needs InitContent with NvmPageType.unprotectedNVM, start 0x0000 and the data length. Otherwise a file loaded before any chip read lands in an editor that was never initialised. That is the same InitContent call the read path already makes.

The status wiring is a delegate copy problem. Each UserControlHexEdit gets dialog.status = status at construction, which captures whatever the page's status holds at that moment, probably null. If the owner sets the page's status later, the editors never see it. I could push the new value into each editor whenever status changes, but handing each editor a delegate to this.StatusMessage is simpler. The page's own method then reads the current status at call time, so both editors follow any later reassignment.

In _readNVM, an answer is treated as unprotected when cr.address == 0x0000, and that answer then chains the protected read. The address is not a reliable way to tell the two areas apart. The communication side is changing how it fills the answer's address, so I won't depend on it. The command code the request was issued with is what actually says which area was read, so I'll branch on cr.code == readUnprotectedNVM_GUI. This only works if the reply path keeps the request's code. The communication layer used to overwrite cr.code based on prot, and that is going away, so I should check that nothing else rewrites it. There is one edge case: in some paths the layer can now turn a reply into CommandCode.error with a success result. That answer matches neither NVM code, so the chained read must not fire on it.

The lifespan decrement handler already re-reads the counter before checking the result. It only needs the new comparison. Its message box should now appear only on a real failure, not on every answer. The UID handler's note that a failed answer resends the request gets more important here. With the old comparison every answer counted as failed, which would loop forever.

Tests should cover these cases. A file load fills the User NVM editor with initialised bounds and leaves Protected untouched. The protected write sends the Protected editor's bytes. Answers carrying OC_SUCCESS update UID, lifespan and VPID. OC_WR_ERROR produces the two "Connection lost" / "Please connect again!" messages. One Read click fills both tabs through the chained read. A status target assigned after construction receives the editors' messages.